The update popup (FrmUpdate) still uses control names that don't match what it does. Its download button is called LoginButton and its image is called OctocatImage. These names show up to users of the app host, for example in screen dumps as "button LoginButton" and in tap commands. Anyone scripting or reading the update flow is led to think the popup has something to do with login. The button and image should have names that describe their role in downloading an update. The UI tests should then refer to the button by its new name.

FrmUpdate animates its controls in and out: the close image, the button, the image and the progress bar. To work out the end height when it disappears, it subtracts the heights of the image, the progress bar and the button from the frame height. That button is the one that starts the APK download. Its label is "立即下载更新", and during a download it shows progress such as "0/100", disabled. Yet it is named LoginButton, and the image is named OctocatImage. Those names were probably carried over from another popup. They mislead anyone reading the code, and the button name also leaks into the app host's screen output, so tests have to say "tap LoginButton" to start a download.

I'll rename the button to DownloadButton and the image to UpdateImage, and leave the behaviour alone. Every animation, fade and height calculation stays the same apart from the identifiers. The markup declaring these controls probably has to change as well, because the code-behind fields come from it. I'll check that no other page or test still refers to the old names.

The tests in this file drive the host by control name. The update test taps the button and then expects the line "1. button DownloadButton "立即下载更新"" under "== FrmUpdate [popup] ==". The failure test taps it and looks for "download failed:" in that tap's output. After the screens, it expects the button to read "0/100" and be disabled. The 45-second bound on the run stays as it is. Together these tests confirm the rename reached the rendered tree and that tapping by the new name still starts the download.